The precision target picture box decodes its image from a MemoryStream and keeps that image after the stream is disposed. GDI+ needs the source stream to stay open for the image's whole lifetime. Later drawing or scaling can fail or misbehave. The image should stay valid after construction, with no stream behind it.

Today the PrecisionTargetPicBox constructor wraps pt.TargetImage in a MemoryStream, calls Image.FromStream inside the using block, and keeps that Image. The comment says a clone lets the image outlive the stream, but nothing is cloned. The returned Image still depends on the stream, and the stream is disposed right after. Reading Width and Height for mImageSize may work. Later painting, stretching or re-encoding is where GDI+ can throw or fail.

I decode into a temporary Image that is disposed along with the stream. While both are still open, I copy it into a new Bitmap. The Bitmap owns its own pixel data, so it does not depend on the stream, and the decoded intermediate does not leak. The ShowPrecisionTarget image loader in the editor has the same flaw and gets the same fix. A test should build a box from PNG bytes and check that it can still be drawn after construction, with the size coming out from the image dimensions.